Items instantiated from the default item prefab do not keep their own icons. Wood and axe should each show their own texture, not a shared or overwritten one. Material checks in the tests should also read the shared material instead of creating per-renderer copies.

In the entity test, the tree's sprout, small and grown stages are checked through renderer.material.name. In a Unity-like API, reading material probably hands back a per-renderer instance, so the test may trigger a copy just by looking. The rest of this fix is probably about items built from the default prefab, so the fix likely moves material assignment over to sharedMaterial. Once that happens, the test should read sharedMaterial too, so it checks the asset the code actually set and does not change renderer state by reading it. How the material name or instance naming behaves in the engine still needs a look.

The new game test should pin down the icon bug. It creates wood and axe from their item types and checks that each sharedMaterial.mainTexture.name matches its item. That catches the case where one item's icon overwrites the other through a material they share.